The resource test for the finding enums says every member must have a non-empty localized description. That blocks giving None an empty text, which is needed to keep None out of the choice lists so that a list index maps to value minus one. The test should demand exactly that: None empty, every other member filled.

Today Enum_descriptions_come_from_the_resources walks each finding enum's fields. For every LocalizableDescriptionAttribute it counts the attribute and records the field as missing when Description is null or empty. So a None member with an empty text fails, even though that empty text is intended: it hides None from the choice lists, which keeps list index equal to value − 1.

I could skip fields named None altogether. But then nobody notices if None gains a visible text and shifts the list indexes. Instead I require the emptiness to match the name: a field is flagged when whether its description is empty differs from whether it is named None. That catches a None with text and any other member without one. I also widen the comment so the rule and its reason are written down. The count increment stays as it is.